In development mode, the Klout score lookup by Klout ID returns a made-up row, but the tests only check that its status reads "random". A broken bucket or absurd day, week or month changes would go unnoticed. The random row should look like a real one: its score bucket should match its score, and each change should stay within a small, plausible range.

Today the only assertion on UserScoreFromKloutId with DevelopmentMode=true is that the status column reads "random". Everything else in that row could be empty, mis-bucketed or wildly out of range without failing. I want the test to pin the whole row. I also need to check whether the development-mode generator really keeps its deltas bounded and derives the bucket from the score, since I haven't confirmed that. Because the values are random, I can't compare against fixed strings the way the other Klout assertions do. So I check relationships and ranges instead of switching to a seeded fixture.

For the bucket, I take the score, truncate it to its tens and expect the label "tens-(tens+9)", which matches the "60-69" format the real row uses. Scores shouldn't be negative, so truncating with an int cast is fine. A score of exactly 100 would expect "100-109", and whether the generator can produce that still needs a look. For the changes, dayChange, weekChange and monthChange should fall within ±2, ±4 and ±6. Assert.InRange includes its ends, so boundary values pass. All parsing uses CultureInfo.InvariantCulture so the test doesn't break under a comma-decimal locale, which needs the System.Globalization import.